The TGA loader produces broken textures in two situations. Files whose header carries a non-empty image ID field load with shifted or garbage pixels, because reading always begins right after the fixed header instead of after the ID. Also, 24-bit images, and the run-length-encoded path's default alpha, come out almost fully transparent in Unity. The fix should make both the uncompressed and the RLE loading paths handle files that contain an image ID, and should make pixels without their own alpha fully opaque.

Both loading paths seek to offset 12, read the 16-bit width and height and the pixel depth byte, then skip the descriptor byte. That leaves the reader at offset 18, and pixel or packet reading starts there. The TGA header's first byte is the length of the image ID field, which sits between the 18-byte header and the image data. Any file with a non-zero ID length therefore gets misread, because its first ID bytes are treated as pixel data. The fix is to read byte 0 and seek to 18 plus that value before pulling colors in the uncompressed loader and before calling TGAImageParser.GetImageTypeBytes in the RLE loader. I could read the ID length in order while walking the header, but the existing code jumps straight to offset 12. A short seek back to the start, then an absolute seek, is the least intrusive option and keeps the width, height and depth reads as they are. I also need to update the comments that claim the reader ends up at offset 18.

The alpha bug is separate but just as visible. Color32 takes bytes, so an alpha of 1 means about 0.4% opacity rather than full opacity. The 24-bit branch builds colors with alpha 1, and the RLE loader initializes A_ to 1. Both should be 255. The 32-bit branches read alpha from the file and are unaffected.

Tests should load a 24-bit uncompressed file and an RLE file, each with a non-empty image ID, and check that the first pixel matches the known color with alpha 255. A file with an ID length of zero must still decode the same way as before.